The temperature-scale choice on the configuration screen offers only Celsius and Fahrenheit, with Celsius as the default. As a result, a device that reports in Fahrenheit gets converted unless someone changes the setting. Users need an "As Reported" option that keeps the device's own scale, and it should be the default. The prompt names used on configuration screens should also come from one shared place instead of being scattered literals.

Right now CPLLCIO.addTempScale builds its list from tempScales, which holds only "Celsius" and "Fahrenheit", and defaults to tempScales[0]. The settings' isCelsius keeps the device's scale only when tempScale is empty. Any other value is judged by whether it starts with "C". Because every new configuration gets Celsius, the device's own scale never survives. I will put an "as reported" entry first in the list and make it the default. I will also make isCelsius return deviceIsCelsius for that value, and compare exactly against the Celsius constant instead of checking a leading letter.

The scale names and the polling key are plain literals in CPLLCIO, and the host extension keeps its own cHome, cRoom, cLicenseKey and similar. I am moving all of them except cFields and cPin into SOLNOTECCons so that the UI keys and the scale values come from one source. That means removing cPolling and tempScales from CPLLCIO and updating the tests that referred to them: the polling assertion, the weather test's Fahrenheit setting, and the extension's standard-prompt and licence-key checks. Tests should pin that a Fahrenheit choice still converts, and that the polling item id is the new constant.